The sales form has no way for the cashier to choose a buyer or to enter the number of an earlier receipt that a sale refers to. Today every receipt goes out with no customer. Tests fake a buyer by rewriting idPP in the database after the sale is saved, so agreed customer prices are never applied and the buyer's PIB never appears on the fiscal receipt. The cashier needs to pick a buyer and give a referenced receipt number at sale time, and the test helpers need to drive both.

The test helper Otvori syncs only cashiers and articles, through two separate menu items, and then opens the receipt form. Izdaj fills in the article and quantity for each item, pays in cash and issues the receipt. It can set the advance flag and nothing else. Because no control carries a buyer, the e-invoice test issues a sale and then patches idPP to 1 with a raw update. That skips the agreed price for customer 1, so the total stays at the list-price 320 and not the agreed amount.

The form is getting a "kupac" drop-down list and a "referentni_racun" text box, so I want the helpers to use those exactly as a cashier would, not patch rows. Buyers come from the customer sync, and agreed prices probably depend on it too, so one "Sinhronizuj sve" menu item that covers articles, cashiers, customers and agreed prices is the natural thing for Otvori to click. I will not keep adding sync menu clicks one by one. Izdaj gains an optional kupac, matched by the start of the name through FindString, and an optional referenca that defaults to empty. When no buyer is given, index 0 is selected, which I take to be the "no buyer" entry. Existing callers keep working without any change.

Tests should pin several things. With no buyer, idPP is 0. Buyer 1 pays 55 per unit for article 101, so two units come to 110, and the receipt text contains "10:101010101". The e-invoice path shows payable 310. A final sale carries the advance's number and its avans_id, and an unknown reference number is refused before anything is sent.